When one tip dialog is set to stay open on OK (the maintenance notice whose OK opens a news link), every other dialog stays open too. Clicking OK on that notice also throws off the open-dialog and raycast counts. Each dialog should keep its own close behaviour, so the network-error dialog that follows still closes on OK and retries.

In BasicTipWindow, _OnClickOkToClose, _OnClickCancelToClose and _LastWindowType are static. A setting made on one dialog therefore leaks into every later one, which is probably why the startup test has to force OnClickOkToClose back to true. OnButtonClick and OnBtnClickCancel always call DecRaycastForceEnableCount, and for non-coroutine dialogs they always decrement _OpenWindowCount, even when the dialog stays open. Opening any dialog also clears the coroutine's clicked flags and overwrites the last window type. So a plain dialog opened over a Retry_QuitApp coroutine dialog can lose its quit-on-cancel.

I'll make those three fields instance fields. The counts should drop only when the click really closes the dialog, and the clicked flags should reset only for coroutine dialogs. Tests should pin down four things. Repeated OK on the maintenance notice leaves hasAnyOpenDialog true. Its retry brings up the network dialog, which closes on OK. A coroutine OK survives a later ShowDialog. Cancel still requests quit after an overlay dialog closes.